When the main scene opens, the HUD's red dots for boxes and research do not show the current state. The indicators only appear once something later changes. They should be correct as soon as the main scene shows up, so players see pending rewards and research right away.

In this procedure's entry I call HitPointControl.I.PreRegisterCondition(), then show MainSceneTopUI and MainSceneFunUI, register the StartGame and Rebuild listeners, and show MainPanelUI. The conditions are registered before the HUD exists. So when MainSceneFunUI attaches its box and research dots, the conditions have probably already evaluated and no further event fires. The dots then stay stale until a currency or value message happens to arrive. The cause is ordering: the HUD hooks up after the only evaluation.

Rather than reorder registration, which other code may depend on, I keep the result of Show<MainSceneFunUI>(), await funUI.Await() until it is loaded, and then send the refresh messages the conditions listen to. Those are RefreshCu, RefreshSilver, RefreshGold, RefreshMoney and RefreshMarkeyValue. This is probably done through MsgDispatcher.SendMessageGetKey, and that call still needs a check that it triggers the listeners. The await also means the entry method must be async, which needs a look. A test should check that the dots are already correct when the scene is entered with rewards or research pending.